.NET code that uses the OSManager COM component cannot handle the events the component raises, such as task completion, task errors, shutdown, table population, progress and status updates. Callers should be able to subscribe and unsubscribe to all nine events on an OSManager with ordinary .NET event syntax. Where an event passes values by reference, including a message or a cancel flag, whatever the handler writes must reach the component. That lets callers report errors and cancel long-running work.

This file declares handler delegates for some of __OSManager's events, for example __OSManager_StartupEventHandler. It has none for TaskError, ShutDown or TablePopulate. It also has nothing that presents the __OSManager source interface as .NET events. So the OSManager interface exposes no events, and a caller would have to implement the sink interface and advise it on the connection point by hand.

I'll add the three missing delegates. Their signatures must match the sink methods exactly: TaskError and ShutDown take a ref BStr Message, and TablePopulate takes a ref BStr Message plus a ref bool bCancelRet. I'll also add an __OSManager_Event interface listing all nine events, marked with ComEventInterface so the runtime routes add and remove through __OSManager_EventProvider. This is the runtime's own pattern, and it is better than making every client manage cookies and connection points itself. It means OSManager must inherit the new interface. The provider needs an explicit implementation of each event plus a Finalize that Dispose calls to unadvise every sink that is still listed. A sink helper holds one handler, in the field of its event, and forwards calls with the by-ref arguments passed through.

The by-ref arguments are the tricky part. A handler that sets bCancelRet or rewrites Message has to have that value read back by the sender. I should also check that the existing delegates still match the sink helper's method signatures. Tests should check that each event reaches its handler and that a cancel flag set in a TablePopulate handler is seen by the caller. They should also check that removing the last handler, or disposing, unadvises the sinks and releases the connection point, leaving no sinks listed.